The string-splitting helper in UnityExtensions is called Split2, a name that says nothing about what it returns. It parses command lists, AI scripts, cost tables, dates and dialogue everywhere in the game, so readers of CheckCmds, RunCmds, RunCmd and CheckDate cannot tell how the pieces are cleaned up. The helper should have a descriptive name, every caller should use it, and parsing should behave exactly as it does today.

Right now CheckCmds and RunCmds split on ',' and pass the pieces on, RunCmd splits a single command on ' ', and CheckDate splits the third argument on '/' and returns false when it gets fewer than three parts. All of them go through UnityExtensions.Split2. I think the helper hands back trimmed pieces, so that is what the new name should say. If it actually does something else, the name has to follow its real behaviour. I am renaming it instead of adding a second, better-named helper beside it. Two names for one operation would leave readers asking whether the two differ.

I'm not changing how input is parsed, but some callers depend on edge cases. CheckDate passes "" when the argument is missing and expects fewer than three parts back. The stage-cost code's comment says "" gives no cost parts. The AI code indexes [0] on what comes back. Every call site in the project has to switch to the new name: the AI queue, stage costs, event options, collect items, screen routines, world-position parsing and the message handler. I still need to check whether anything else reaches Split2 by name. A test should check that "a, b" splits into "a" and "b", that "" gives the result callers currently get, and that "2024/1/2" yields three parts.